Two bugs in the recordings backup code. When a stat load finishes, the caller's completion handler runs before the item count and size are refreshed, so callers read stale numbers. Separately, adding a new recording can hand out an id that matches a recording already loaded from the device, which causes duplicate-id collisions. Both should behave correctly.

In the stat loading path, the handler given to this.Load is built as completed + new SyncCompletedHandler(this.OnStatLoaded). Multicast delegates run in the order they were combined, so the caller's handler fires first and OnStatLoaded updates the count and size only afterwards. Anyone reading the stats inside their callback sees old values. Putting OnStatLoaded first in the combination fixes the order, and it still works when completed is null, because combining with null just yields OnStatLoaded. The comment above it needs rewording to match.

In the recording list, maxId begins at 0 and is only ever pre-incremented in Add. It never takes loaded records into account, so new ids can match existing ones. Before incrementing, I'll scan the list and raise maxId to the largest Id among its items, cast through IObjectIdKeyDataItem and Convert.ToInt64. Updating maxId wherever items are loaded would avoid a linear scan, but I'd probably need to touch load paths elsewhere. Scanning on each Add is simpler and stays correct whichever way items got in. The field comment needs updating. Tests should cover two things: after load plus Add, the new id is greater than every existing id, and stats are already updated when the caller's handler runs.